Sprites change size when nothing asked them to. If a 40-pixel sprite is scaled to 200% it correctly becomes 80 pixels wide. But moving it afterwards, even by one pixel, applies the scale again, so it keeps growing. Rotation compounds the same way. Each recompute of a sprite's transform should start from the size of its current frame, so that scaling, rotating and moving give the same picture however many times they happen. This matters because any program that scales and then moves a sprite draws it wrongly.

In Sprite2.UpdateTransform, Dirty is cleared first because the Bounds getter calls back into UpdateTransform. The method then builds the four corner points, the CenterPoint and the mirror offsets for negative ScaleX2 and ScaleY2, all from this.Bounds.Width and this.Bounds.Height. Bounds holds the result of the previous transform, not the frame's own size. So every recompute takes the already scaled and rotated box as its input and applies scale and rotation again. A 200% scale followed by a move doubles the sprite once more. A rotation widens the box, and the next recompute rotates that wider box.

The fix is to take the corners, the centre and the mirror offsets from this.Width and this.Height, which are probably the active frame's untransformed size. I need to confirm that those properties do not themselves read Bounds, or the bug just moves. I could instead cache the untransformed size separately. But the frame already carries it, and using it means a change of frame is picked up automatically. The int truncation in the negative-scale offset stays as it is, so a scale of -0.5 still adds nothing. The recursion comment should now speak of the one remaining Bounds read rather than every Bounds read.

A test should load a 40×40 sprite and scale it to 200%. It should check that Width is 80, move the sprite by one pixel, and check that Width is still 80. It should also sample screen pixels inside and outside the expected area. Finally, it should reset the scale to 100%, rotate by 45 degrees, and expect a width of roughly 40√2, about 56 to 58.